The battle camera's check for when to play an action shot no longer matches how units and abilities describe themselves. It tests an ability's usage type, its effect spread and the attacker's side against values of the wrong kind, so the camera can't decide correctly. Action shots should fire only for manual, single-target attacks between units in different echelons, with the melee shot framed by the attacker's side.

Right now NeedActionCamera compares abilityInfo.OriginalData.Type with BaseData.DataType.AbilityData. That value is a data-category marker, not a usage kind, while the unit controller now filters abilities by AbilityData.UsageType (BaseAbility takes the first Manual one). The spread test uses AbilityEffect.SpreadingType.Single, and the melee branch compares UnitController.Side with AbilityTarget.Friendlies. But UnitCombatController.Side is a UnitBattleSide, so that comparison mixes two unrelated enums. This is probably a compile break, or at best meaningless. I'll compare Type against AbilityData.UsageType.Manual, so auras and other non-manual abilities never trigger a shot. I'll test Spreading against SpreadingType.Point, which is the single-target case, and branch the melee placement on UnitBattleSide.Attacker. I'm not adding a new "is attack" helper on AbilityInfo, because the controller already expresses "manual" through UsageType and I'd rather match it.

The remaining guards stay as they are: no settings, the random roll above _frequency, a Self target, or an echelon difference under 1 all return None. Other callers of the old spreading and side enums probably need the same update and still need a look. A test should pin down that a manual point attack across echelons can produce a camera mode, and that non-manual, non-point, self-targeted or same-echelon abilities give None. It should also check that attacker and defender melee shots take different branches.